In the sound manager, the private helpers that append a sound or a music entry call their parameter `audioClip`, even though it is a `SoundSource` or `MusicSource`, not an audio clip. Anyone reading or maintaining these methods is misled about what is being stored. The parameter names should match their real types, with no change in behaviour.

Today `addSound` takes a `SoundSource` and `addMusic` takes a `MusicSource`, yet both name the parameter `audioClip`. Each method returns early on null, copies the existing `sound` or `music` array aside, rebuilds the array, and puts the new entry in the last slot. The misleading name is the only problem. Because these are source wrapper objects, a reader could easily assume a raw clip is being stored and reason wrongly about what lands in the arrays.

I will rename the parameters to `soundSource` and `musicSource` and update every use inside the two bodies: the null guard, the combined null check, the final assignment, and the `Debug.Log` argument. I am deliberately leaving the log string "audioClip = " untouched so the output text stays the same. The redundant null check after the early return also stays, because touching it would go beyond a rename. The methods are private and their parameters are named only inside them, so callers pass arguments by position and need no changes. A test does not add much here. Compiling and confirming that appended entries still end up in the last slot is enough.